The editor's severity levels are being renamed from High/Medium/Low-style names to Error/Warning/Information. The entity-navigation error handling still reports a missing entity or missing error origin using the old Medium level. It needs to use the new names so it keeps building and keeps showing these problems to the user as warnings.

Two paths in the navigation handler send a non-modal notification through ErrorManager.Instance.NonModalEventNotification with Severity.Medium. One is when the target entity with the given ID no longer exists. The other is when the error origin itself can't be resolved. The ErrorManager's switch now distinguishes Error, Warning and Information. Only Error and Warning get raised to listeners and traced, and Warning goes to TraceWarning. Medium maps onto Warning, so both calls become Severity.Warning. The nearby comment also names the level, so I'll fix it to say Warning and it won't mislead.

I'm keeping the level the same rather than downgrading it. Information is neither raised nor logged, so the user would silently lose these messages. Other callers of the old names probably need the same rename and still need a look. A test should check that navigating to a deleted entity raises a non-modal notification and writes a warning trace.